The scanner decides what kind of start-up entry it is handling by comparing bare strings ("run", "runonce", "folder", "task", "service", "store"). The same words are typed again in the item ids, the failure set, the self-detection check and in the pages and export that read the items. One typo would quietly split a source in two or break the ids already stored for existing entries, and nothing would flag it. I want each source name defined once and used everywhere by that one name, with the stored ids and every behaviour left exactly as they are today.

Right now every source kind in the scanner is a bare string literal. The `Source(...)` calls that wrap each scan take "run", "folder", "task", "service" and "store". `RegistryRun` is passed "run" or "runonce" and then tests `source == "run"` to set `CanDelay` and `source == "runonce"` to decide whether to also read the parked subkey. After the scan, `Failed.Contains("run")` adds "runonce" to the failure set. The per-item loop skips file checks for "store", marks Kickoff itself with a property pattern on `Source: "run"`, and makes services read-only when they are Microsoft or a driver. The ids are built from the same words, some through odd forms like `$"{"folder"}|..."` and others by concatenation like `"task|" + path` and `"service|" + name`.

The trouble is that nothing ties these copies together. The items page filters on `it.Source == "store"` and checks `"service"` in its state text, the export checks `"service"`, and `Src.Group(it.Source)` already groups sources, so a `Src` type is already where source names belong. A misspelling in any one place would compile cleanly and produce the wrong filter, the wrong state text, or an item that never becomes delayable.

I plan to put string constants on `Src`: `Run`, `RunOnce`, `Folder`, `Task`, `Service`, `Store`. I will use them at every site in the scanner and in the pages and export that compare sources. They have to be `const`, not `static readonly`, because the self check uses a property pattern (`item is { Source: Src.Run, Hive: "HKCU", ValueName: "Kickoff" }`) and patterns only accept constants. An enum would read nicer, but `Source` is a string that ends up in ids and is passed to `Src.Group`, so switching type would ripple far wider than this cleanup needs. While I'm here, the other repeated literals get the same treatment. The parked subkey name and the StartupApproved root are needed by the ops code and the settings page, so those pages should refer to `Scanner.ParkedKey` and `Scanner.ApprovedRoot` instead of retyping the paths. The "5" recent start-ups shown on the impact page should come from the database side.

Values are the main edge case. The ids are probably persisted: `ReadService` checks `known.Contains(id)` to keep disabled services that Kickoff knows about, and the changes history probably keys on ids too. So each constant must hold exactly the lowercase word it replaces, and the id formats must still produce `task|<path>`, `service|<name>`, `folder|<scope>|<name>` and `store|<family>|<user>` byte for byte. Rewriting the concatenations as interpolations is fine as long as the separator stays a single `|`. The RunOnce failure propagation must still key off the Run source, because both are read from the same registry values.

Beyond this file, the items page filters and state text, the export's delay column, and the ops whitelist still need a look to be sure no literal source string survives. Any other reader of `Source` or of id prefixes, such as the database layer or whatever turns ids back into operations, needs checking too. A plain search for the quoted words should turn up the stragglers.

A test should scan a fixture, or fake the registry and folder inputs, and pin the exact id strings and `Source` values for one item of each kind, so any drift in a constant shows up at once. It should also check that a HKCU Run value named Kickoff is flagged `Self`, that only Run items get `CanDelay`, and that a failed Run source also leaves RunOnce in `Failed`.